On the X3, one overload of the scan sequence has a decode step that returns Success without reading the product code. sr stays null and the density-check record never gets the product serial. That overload should decode the reader's code the way the bool overload already does.

The bool overload of the scan sequence in ExcuteActions decodes inline. It reads ProductBarcodeDAL.INNERBARCODE and formats it with FormulateProductSN. For the 600760 and 510760 prefixes it decodes into sr and fills dcr. The other overload's decode step is a bare `return ErrCode.Success`, so sr stays null and combineCodeSucc has nothing to save. I'm moving the inline block into a private DecodeProductCode(dcr, msretdist, ref sr) and calling it from both overloads. That way the two copies can't drift apart. The edge cases stay as they are: a null or "-1" read becomes "", Substring(0, 6) throws on short codes, and short codes need only TipType and TipSN. I'm also keeping the rule that dcr is filled only in memory.

The existing X3 test scans with dataId 99, and no record has that id. I'm changing it to seed a DensityCheckRecord with Id 1 and scan against dataId 1. The test should pin down that ProductSN then reads "PRD000001", alongside the existing Z and XDI23 checks. Other callers of either overload probably need a look too.